The cross-check routine that compares three indicator values per year uses a placeholder-style temporary named ZZ for the text read from each grid cell. The name says nothing about what it holds, which makes the validation logic harder to read and review. Rename it to describe its content, with no change to behaviour. The same kind of cleanup is going on across the project.

Right now the check reads the cell in column jj from grid rows ind1, ind2 and ind3. Each cell value is turned into a string and stored in ZZ, and an empty string counts as 0.0. Otherwise the text goes through Convert.ToDouble into vv1, vv2 or vv3. Those values then feed the ordering check of 07_013 <= 07_014 <= 07_009. ZZ is reused for all three reads. The only issue is readability, because the name tells a reader nothing. Other files are getting the same treatment: XXX becomes row, abc becomes length, qqq becomes file_ext, and CCCcmd1 becomes nameCmd.

I'll rename ZZ to cell_text everywhere it appears in this block. I'll keep the single reused variable rather than splitting it into three, so the code stays structurally the same and the change is a pure rename. I'm leaving the redundant (string) cast and the empty-string handling alone, since touching them would mix behaviour or style changes into a rename. I should make sure no other local in the method is already called cell_text. No test should see any difference: the same grids should produce the same vv values and the same error marks.